Download information for Box files never carries the file's size, whether it is produced during object discovery or when a download is requested. Consumers of the download information need the object length, so every Box download description should include the real file size.

Right now ObjectDiscoveredHandler asks _signedUrlService.GeneratePreSignedUrl for a RestDownloadObjectInformation using only the client and the object id. PresignedUrlService builds that object from the content URI and headers alone, so its length probably ends up at a default. The size is already at hand in both callers. The handler has it in discoveredObjectInformation.Size from CreateObjectInformation, and DownloadInformationRetriever has it in objectDownloadMetadata.ObjectSize. Fetching the size again from Box inside the service would cost an extra API call for every object, so passing the known size in is the better route.

I'll add a long length parameter to the client-based GeneratePreSignedUrl overload on the interface and in the implementation, then forward it to GetRestDownloadObjectInformation and on to the RestDownloadObjectInformation constructor. The private helper gets a defaulted length, and I still need to check whether the credentials overload has a size to pass. Both callers must be updated. Tests should check that discovered events and download responses report the file's actual size.